Several identifiers across the networking code and a build extension are misspelled or misleading. Examples are a health-check threshold field with odd casing, a socket list named as if it held servers, and a misspelled constructor parameter. They make the code harder to read and search, and they should be renamed to accurate, consistently spelled names with no change in behaviour.

In this health-check class the field failedCountThresHold has an irregular capital H. It is assigned from configuration.FailedThreshold in the constructor and read in the loop that picks out servers whose FailedCount exceeds it or that are dead. I am renaming it to failedCountThreshold and updating both uses. The comparison stays a strict greater-than, and IsDead stays as the alternative condition. The field is private, so renaming it should not affect callers, though I still want a quick search for reflection or string references to the old name.

The same cleanup touches other files. In MemcachedServerNode, allServers becomes allSockets, because it holds IClientSocket instances. The existing test reads that private field by reflection through GetField("allServers"), so its string has to change too. Otherwise GetField probably returns null and the test fails with an exception, not a clear assertion failure. The remaining renames are local: initalPool, mcsrvcon, and baseAppSettings. The test that counts distinct sockets after concurrent renewals is what pins the reflected name down.